The new contact-form tests also need a free local port for their mail server. Right now the only way to get one is the TcpListener trick written out inline in the unreachable-Web-API test. The tests should get free ports in one shared way, so that each one doesn't copy that socket code.

The unreachable-API test gets a port that nothing listens on. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, points HostPlatform.ApiProxy.Address at it, and stops the listener. ContactTests needs the same step to choose a port for its mail store. Copying the four lines into a second test class would be clumsy, all the more so inside a static field initializer. So I'm moving the logic into a protected static FreePort() on the shared AppTest base. It is static because ContactTests calls it from a static initializer.

This test keeps its meaning. It still takes a port that was free a moment ago and now has nothing behind it, so the request fails and the Foutje alert appears. The System.Net and System.Net.Sockets usings move to the base class with the code. The gap between stopping the listener and using the port was already there, and this move keeps it.